The installer class for the video codec pack has accumulated small readability problems that make maintenance harder than it needs to be. A comment label in InitializeComponent is misspelled. Registry keys are declared as null and then assigned on the next line. Return values of GetShortPathName are stored in locals that nothing reads. A local holds the major version only to be used once. A string is needlessly converted with ToString. The variable naming the process to kill is called "action". I want this tidied up with no change in behaviour, so the install and uninstall logic is easier to read and review.

This installer class edits the system PATH on install and uninstall. On NT-based platforms it opens the key at ENVIRONMENT_REGKEY under HKLM for writing. Elsewhere it edits Autoexec.bat and converts targetDir to its 8.3 short form through GetShortPathName into a StringBuilder sized MAX_PATH. After install it reads the file version from the executing assembly and shows a message box titled with "major.minor". On uninstall it also deletes the codec pack's registry tree and removes the folder, calling DeleteLogSysFiles before killing a process named "LogSysSrv" if one is running.

None of this needs to behave differently. The trouble is noise. RegistryKey regSys is initialised to null and assigned on the next line, and the same happens with parameters in the uninstall try block. Int32 currentCount receives the result of GetShortPathName in two places and is never read afterwards. majorVersion exists only to be turned into a string once. version is already a string, yet version.ToString() is called on it in the message box title. In DeleteFolder, the local passed to Process.GetProcessesByName is named action, which hides what it is. The comment in InitializeComponent reads "PlaybakIns", a typo.

I'll fold each null declaration into its assignment, which keeps the type and the OpenSubKey call unchanged. For GetShortPathName I'll call it as a plain statement and drop the local. I could start checking the returned count for failure, but that would change behaviour: the current code ignores it and uses whatever shortPath holds. A cleanup should not slip in error handling, so I'll leave that for separate work. Likewise I'll inline vi.FileMajorPart into the version string and drop the redundant ToString in the title. The resulting text stays exactly "Fabrikam Interaction Platform Release " + major + "." + minor + " - Video Codec Pack". I'll rename action to processName and fix the comment label to "PlaybackIns".

For edge cases, the behaviour around nulls stays as it is. OpenSubKey can still return null, and regSys.GetValue(...).ToString() in Uninstall would still throw if the key or value were missing, exactly as it does today. In the uninstall try block the comment says the tree is deleted only if the key opens, so the null check after parameters presumably remains. Likewise processes[0] is still indexed without checking the array length. That already sits inside a try, but I won't reshape it here. All of these are outside the scope of a no-behaviour-change cleanup, and I'm only noting them.

Nothing else should need to change. The renamed variable is local to DeleteFolder, and the removed locals are method-scoped. I should still build to make sure no later line in those methods refers to currentCount, majorVersion or action. The P/Invoke declaration for GetShortPathName keeps its signature, because discarding a return value needs no change there.

Testing is mostly about confirming that nothing moved. An install/uninstall run on an NT machine should leave PATH with the target folder added and then removed, the same as before. The post-install dialog title should show the same major.minor string. Uninstall should still terminate a running LogSysSrv and delete the folder. If there are unit tests around the version string or the process lookup, they should pass untouched.